Some expressions in the payee page-splitting code are noisier than they need to be. There is a redundant double cast in the page-count calculation, a no-op projection before building the per-repeater progress dictionary, and a temporary variable that exists only to be cast and returned. The code should be simplified for readability without changing behaviour.

Right now the page count casts both operands to double before the division in Math.Ceiling. Once numItems is a double, rib.Repeats.Count is promoted anyway, so the second cast adds nothing. The row-progression dictionary is built with Select(k => k) before ToDictionary, and that identity projection only adds an iterator. The item-count helper stores the reflected Count value in countVal and then returns it cast to int. The cast can go straight on the GetValue call.

All three are behaviour-preserving cleanups, so this is not a bug fix. The division stays floating-point, so Ceiling still rounds partial pages up. The dictionary still keys every RepeaterBindingInfo in m_repeaterInfos.Values with a starting value of 0. The unboxing cast still throws if Count is not an int, exactly as it does now. Nothing else needs to change. Existing tests on page counts, especially item counts that are not exact multiples of the repeat count, should still pass unchanged.